Several names in the plugin code are misleading and make it hard to follow. A helper that only checks whether a BepInEx plugin id was loaded is named like the BepInEx Chainloader class. The flag that decides whether the viewmodel's item setup gets rebuilt is called "order". In other files, names such as "m", "back", "belt" and "keepOnBell" do not say what they hold. Rename these so the code reads as what it does, with no change in behaviour.

The helper that returns BepInEx.Bootstrap.Chainloader.PluginInfos.ContainsKey(guid) is itself called Chainloader. At its call sites, for OldTpsGuid and CombatFeelGuid, that reads like a reference to the BepInEx type, not a yes/no question. Calling it Loaded matches its doc comment ("True when a plugin with this id was loaded"). It is private static, so only this class uses it, and I only need to update the two call sites I know of plus any others a search turns up. In the settings-changed handler, the bool passed to Viewmodel.MarkDirty is true when the changed setting is null, VmItemRotations, VmParticles or VmReceiveShadows. The comment says it means "rebuild the item setup", so it becomes rebuild. The condition stays exactly as it is.

The same cleanup goes into other files. The VmSmoothness value "m" becomes smooth. The two Viewmodel.Instance results become rightItem and leftItem, since the bool argument picks a hand, not back or belt. The effect-renderer flags become effect and onHeldItem, and the comment changes to match. Only local and private names change, so behaviour, logging and config keys stay the same. No new test is needed: a build that compiles, and the existing warning when the old TPS mod is present, are enough to check it.